In the driver download loop, the path checked to decide whether a file is already downloaded and the path the file is written to are built separately. They should be the same path by construction, so the skip check and the written file cannot drift apart.

For each `distributedProductInfo`, the loop already has `tmpFilePath` and passes it to `IsAlreadyDownloaded`. When that returns false, it builds a second path, `filePath`, from `Path.Combine(tmpDirectoryPath, distributedProductInfo.GetFileName())` and opens the `FileStream` on it. The two are probably equal today. Still, the code states the same location twice, so a change to how one is built would silently break the "already downloaded" check. I'll open the stream directly on `tmpFilePath` and drop the extra local. Adding a comment or an assertion that the two match would only keep the duplication. This fits the cleanup of redundant expressions being done elsewhere in the models.

Before relying on this, I still need to look at where `tmpFilePath` is assigned. It must resolve under `tmpDirectoryPath` with the name from `GetFileName()`, or the write location changes. Any later code that moves or records the downloaded file should already use `tmpFilePath`. A test should download a product once and confirm the file lands at `tmpFilePath`. On a second pass, `IsAlreadyDownloaded` should return true and skip the download.